The loading, intended-use, loads-on-anchors and inspection-interval view model no longer builds. It still refers to enum values by names that the shared contracts enums for design code, loading, intended use, loads on anchors and inspection interval do not appear to use anymore. Until it compiles, the common-settings screen cannot be built or shown. The view model should refer to the contracts' current value names. The behaviour must not change: the same options are shown, enabled and selected for the same design codes and loadings. Other view models have the same problem and need the same alignment.

The view model decides what the common section shows. `IsLoadingVisible`, `IsLoadingSeismicEnabled`, `IsLoadingAccidentialEnabled` and `IsLoadingLoadsOnAnchorsEnabled` depend on one design code. `IsIntendedUseVisible` adds the plus-edition check. The inspection-interval label and combo are visible for one other code. The loading radio buttons write and read `ELoading` values. `RefreshRadioButtons` keeps two flags, `m_IsPermanentAndTransientDesignSituations` and `m_IsLoadingAccidential`, through a seismic selection, and it forces `EPerformanceCategory.C1` whenever the intended use is the plain ETA choice. The trouble is that the code names values such as `EDesignCode.CUSTOMER_SPECIFICATION`, `EDesignCode.OSHA`, `ELoading.PermanentAndTransientDesignSituations`, `ELoading.SpecialCaseFireOnly`, `EIntendedUse.AccEta`, `EIntendedUse.AccEtaSeismicC2`, `EIntendedUse.NuclearWasteStorageKonrad2`, `ELoadsOnAnchors.ACCORDING_CEN_TR`, `ELoadsOnAnchors.ACCORDING_FIB_BULLETIN` and `EInspectionInterval.PERIODIC`/`CONTINUOUS`. None of these match the names the contracts enums now use.

I could restore the old names in the contracts, or add aliases there. Those enums are shared and are probably persisted or synchronised, so changing them has a much wider reach than fixing the callers. It is better to move each reference in this view model to the contracts' name for the same meaning. The customer-specification code becomes `EOTA` and the OSHA code becomes `ICC`. The permanent/transient loading becomes `Static` and the fire-only case becomes `Accidential`. The intended uses become `ETA`, `EvaluationReport` and `ZiE`. Loads on anchors become `acc_CENTR17080` and `acc_fibBulletin58`, and the intervals become `Periodic` and `Continuous`. The property names and resource strings stay as they are, so bindings in the views are unaffected.

Every mapping has to stay one to one, because the logic depends on them being distinct. `IsLoadingStatic` is true for either `Static` or `Accidential`. Its setter restores `Accidential` only when `m_IsLoadingAccidential` is set, and otherwise `Static`. `IsLoadingSeismicC2` requires `Seismic` and an intended use other than `ETA`. The three intended-use setters each raise changes for at least one of the other two, so those three values must differ. If two old names fell onto one new value, the radio groups would silently merge. I still need to check in the contracts that each target exists and that no two of them share an underlying value.

There are some edge cases to keep in mind. In the design-code change handler, the code assigns `IsLoadingStatic` and `IsLoading_AccordingFibBulletin` the negation of "is EOTA". The setters ignore false, so for EOTA the previous choices stay in place. That only holds if the comparison still targets the right code. The `Convert` switch for the interval combo has to cover both new names, or the labels fall through to the default branch. The two-way binding's fallback and the combo's initial value both have to use `Periodic` so that they agree. Several comments still mention the old names, such as SpecialCaseFireOnly, AccEta and customer specification. They still describe the behaviour correctly but may be worth tidying later.

The same renaming is needed across other view models: the input and concrete view model, the loads view model, and the reinforcement host. There, cracked-concrete, load-type, additional-load-proof, fire-resistance and edge-reinforcement values also changed names. Unused usings that no longer resolve should go as well. Some of those mappings collapse several old design codes onto one value, and that needs its own review rather than being copied here.

A test should fix the behaviour. With the design code at EOTA, the loading and loads-on-anchors sections should be visible and enabled, and with any other code they should not. The inspection interval should be visible only for ICC. Choosing accidential, then seismic, then static again should restore `Accidential`. Selecting `ETA` should force C1. `Convert` should return the periodic and continuous resource strings for the matching values.